Inside the main window's code, the string checks for keyword handling do not work as intended. Detecting whether a search keyword is wrapped in double quotes, deciding phrase mode from the first keyword slot, and recognising tree column labels that start with the free-question or index prefix all rely on taking the leading characters of a string. Inside this window class, that call does not mean "leading characters of a string", so these paths fail to build or misbehave. Quoted phrases and tree-driven highlighting should work again, with the same behaviour as before.

The keyword code in MainWindow calls the unqualified VB helper `Left` in four places. It uses it to test whether `value` or the first slot of `pv_sKeyword` starts with a double quote (`Chr(&H22)`). It also uses it to test whether `sColumn` starts with `">" & STR_TREEFREEMONDAI` or `">" & STR_TREESAKUIN`. Because this is a partial class of a window, and probably a WPF `Window`, the name `Left` inside it binds first to the inherited member. That member is the window's horizontal position, a Double. It does not bind to `Microsoft.VisualBasic.Strings.Left`. So `Left(value, 1)` is read as indexing a number and does not compile or resolve as intended. `Right` and `Mid` have no such member on the window, so they still reach the string module. That explains why only `Left` is the problem.

The fix is to qualify each of these calls as `Strings.Left`. I could write `value.Substring(0, 1)` or `StartsWith` instead, but that changes semantics. `Strings.Left` returns the whole string, or an empty one, when the string is shorter than the requested length. `Substring` throws in that case. One of these checks runs before any length guard. That is the first one, which tests `value` without a visible length check. So keeping the VB function avoids new exceptions on empty or short input. Qualifying it also leaves the surrounding `Right`/`Mid` style consistent. I keep the pairing with the unqualified `Right` as it is, because it already resolves correctly.

Edge cases stay as they are. A lone quote character is still excluded from phrase mode by the `1 < ...Length` guard. For tree labels, the outer length comparisons still require at least one character between the prefix and the closing `]` before `Mid` extracts the keyword. Nothing in the control flow or in the quote-keeping behaviour changes. `KaniHyouji_ShowKeyword` still strips the quotes later, according to the comment.

Other partial files of `MainWindow` probably call `Left(` the same way, and they need a look. Any string-taking `Left` there has the same name clash. Tests should cover several cases. A quoted keyword such as `"ab" OR "cd"` should be recognised as a phrase. An unquoted keyword should not be. A single `"` should not switch on phrase mode. A tree label `>問題文 [abc]` should yield `abc`, and the index-prefixed label should be handled the same way. Empty and very short inputs should not throw.